The settings, registration and main pages each keep their view model in a private read-only field with its own name (m_viewModel, viewModel, _viewModel, __vm), and the page constructors never assign it. The view model should live in one uniform place on every page, so it is populated consistently and the boilerplate goes away.

Today every page derived from BasePage overrides ViewModel with a getter that returns a private readonly field. On AdvancedSettingsPage that field is m_viewModel, and the constructors shown never assign these fields. Whatever fills them in from outside, probably the navigation service, has to cope with four different field names and styles across pages. The field itself adds nothing beyond carrying the declared type that compiled x:Bind paths resolve against. I'm replacing each field-plus-getter with a get-only auto-property override of the same concrete type. That keeps the x:Bind types unchanged and gives every page the same shape.

I'm not adding a constructor parameter or a setter, because that would change how pages are constructed and exposed. How the navigation service writes into the auto-property still needs a look. Useful doc comments that sat on the removed fields, such as the binding paths on AppearanceSettingsPage and the ConnectCommand note on CalendarPage, move onto the property. The same edit applies to every page that follows this pattern, including ones not touched here. A test should navigate to each page and assert that ViewModel is non-null and of the expected type, and that the bound commands still fire.